When the user cancels or closes the "Enddatum" date prompt, the code still reads the result as a date. That throws instead of ending quietly. Cancelling the prompt should simply abort the operation, with no error and no database work.

The code calls XtraInputBox.Show<DateTime> and takes .Value directly from the result to get frmEnddatum. It then opens a unit of work and queries tblTarifeTeilnehmer. Dereferencing .Value only works if Show returns a nullable DateTime. Because .Value is taken straight away, a cancelled dialog, which probably yields null, fails right there, before the user's decision is respected. There is also a stray empty statement after the call.

I'll store the raw result in its own variable, eingabeEnddatum, and return early when it is null. Only after that check do I take .Value into frmEnddatum, so the rest of the method keeps using the same name unchanged. Returning before GetNewUnitOfWork means no unit of work is created for nothing.

A test should check two cases. Cancelling the prompt must leave the method with no exception and no query. Confirming a date, including the default of today plus three days, must carry on as before.